The main-form tests cannot exercise File ▸ Print: the report viewer opens inside the startup form's default instance, and the form the tests build is not that instance, so the viewer never shows up among its MDI children. The test-built main form should double as that default instance so the printed report can be checked.

The test helper builds a frmMain by invoking the Form constructor and InitializeComponent through reflection, then sets Globals.MainForm. The report viewer, frmCrystalRptViewer, opens in the My.Forms instance of the startup form, probably by setting its MdiParent to My.Forms.frmMain. My.Forms lazily makes its own frmMain, so the viewer lands in a different, unshown form. A new test that prints a program and then looks in f.MdiChildren for the viewer cannot find it.

I'd rather not change the production code to use Globals.MainForm; the default-instance behaviour is what the real startup relies on. Instead the helper puts the test form into the backing field that the Forms property keeps, m_frmMain, on ECM_Toolbox.My.MyProject. Both are reached through reflection, because MyProject.Forms is non-public; the static, non-public binding flags need a look against the real code. The print test should pin down that exactly one frmCrystalRptViewer is an MDI child of the test form.